The startup content-update code (the routine that checks the resources and map channels, fetches manifests, builds update plans and downloads changed files) is hard to read and review. Several method signatures, calls and a doc comment sit on single very long lines, and a compact if/else in the fetch helper crams long statements onto one line each. These lines probably break the project's formatting conventions. I want the file brought in line with the house style so it reads cleanly in review and in narrow editors. Its runtime behaviour must stay exactly the same.

Right now `Run` builds an array of channel tuples, one for resources and one for maps, and walks it. It skips any channel whose manifest URL is blank. For the rest it yields `UpdateChannel` with a lambda that captures the error, logs a warning and keeps the first failure. `UpdateChannel` fetches the manifest and asks `NativeContentCore.CreateUpdatePlan` for a plan against the channel root. It calls `Record` on the plan, then fetches each download relative to the manifest URL and stages it under a ".download" temp path. `Fetch` wraps `UnityWebRequest.Get` with an optional timeout and reports success or failure through callbacks. None of this logic is wrong. The problem is how it is laid out.

The long lines come from a few patterns: methods with four or five parameters declared on one line, calls that pass those same arguments inline, a tuple element that nests a `ContentUpdatePaths.MapChannel` call, and a one-line summary comment. `Fetch` also has an unbraced if/else where each branch holds a long expression. I'll give each parameter and argument its own line, indented one step. I'll turn the summary into a three-line doc comment and give the if/else in `Fetch` braced blocks.

For the map tuple I'd rather not split a tuple element across lines. I'll pull the channel name into a local, `mapChannel`, computed just before the array. The array then reads as two short, parallel rows. I'm not shortening identifiers like `manifestChannel` or `storageChannel`. They carry the distinction between the manifest-side name and the on-disk name, and renaming them would touch far more than formatting. Suppressing the style rule for this file would only hide the problem.

I need to make sure nothing moves semantically. The lambda `e => error = e` is unchanged, so each iteration still captures its own `error`. The extracted `MapChannel` call still runs unconditionally, even when the map URL is blank, because the array was built eagerly before as well. Its order relative to reading `configuration.ResourcesManifestUrl` shifts slightly. That only matters if those getters have side effects, and they are probably plain properties, but it is worth a quick look. The `Fetch` arguments, including the combined `Uri`, are the same expressions in the same order. `out _` stays as a discard. Adding braces to the if/else doesn't change which branch runs.

Only this file is being reformatted. I'll apply the same wrapping conventions throughout it so the style stays consistent, and check that no wrap lands inside a string or changes an expression's precedence. If the project has a formatter or analyzer configuration, I should run it over this file to confirm the result is accepted and not immediately rewrapped differently.

Since this is formatting only, no new behavioural test is needed. The existing tests around content updates should pass unchanged, and I'd check that they do. They should still show that a blank URL skips its channel and that the first failing channel's message is what `finished` receives. They should also show that a failed fetch stops the channel without leaving a plan half-applied. If a style check runs in the build, it should now pass for this file. A diff of compiled behaviour, or simply running the startup update against a test manifest, would confirm the channels and storage paths are unchanged.